In the hero info popup, when the shown hero has no tag skill, the tag skill name and description labels still show the previous hero's text. This is misleading. Such heroes should clearly show, in red, that they have no tag skill, with an empty description.

The popup fills label_TagSkillName_Value and label_TagSkillDesc_Value only when m_heroInfo.recordHeroInfo.HeroTagSkill.recordSkillInfo is non-null. There is no other branch, so when a hero without a tag skill is opened after one that has it, the labels keep the stale name and description. A comment even notes this. The leader skill block just above already handles the missing case by setting its description to string.Empty. Its name handling probably uses the same red "not owned" convention, which is worth checking so the two blocks match.

I'll add an else branch. It sets the name to LocaleString.Find("Common.NoHave") wrapped in the [ff0000]…[-] color tags and clears the description. I'll also drop the now-wrong comment. I'm not clearing the labels up front, because the explicit branch keeps both cases readable. A test should open a hero with a tag skill, then one without, and check that the name shows the red localized "no have" text and the description is empty.